The export tests, the measurement tests and the AutoCAD tests each drive the add-in's dialogs their own way, each with its own timer, its own timeout handling and its own control lookup. Three near-copies drift apart, and a fix for hangs or missed dialogs in one never reaches the others. The export tests should drive the options dialog, the review grid and any follow-up dialogs through the same shared dialog driver as the other suites. They must still end a stray "ElvoLor - Office.exe" and fail rather than hang, and they must keep checking the same exported results.

Today the export tests wrap each command run in `Export_Pilota`. It is a WinForms timer that hands every new form to a `Func<Form, Action>`, posts the returned action, and closes the form when the answer is null. Past 120 seconds it closes everything, and a threading timer kills the Office process. The test class keeps its own `Visti` list and writes it to `ITestOutputHelper`. `Nella_Griglia` narrows the callback to the review grid so that every other form is simply closed. `Misure_Host.Esegui` has its own timer loop that reads `msgbox_text` by reflection, and the AutoCAD host has its own `Controllo` and `Messaggi`. The other suites are moving to a shared `Dialoghi` class with `Esegui`, `Controllo` and `Visti`, so the export tests are the last holdout with a private driver.

I rewrite `Esporta` as a static helper that calls `Dialoghi.Esegui`. The command runs inside the action and its result is captured in a local. The form callback fills the options dialog (`Form_Sel_Cmpt`): it ticks Word when asked, sets the file name and clicks `Btn_Prosegui`. Every other form goes straight to `Utente`, now a plain `Action<Form>`. I pass 120 seconds and `Termina_Office` so the old limit and the process cleanup carry over. The third argument stays null. The `Func`-returns-`Action` indirection existed because `Export_Pilota` posted the answers out of the timer tick and closed the form when no answer came back. If `Dialoghi` already delivers each form outside the tick, a plain action is enough. `Nella_Griglia` goes away and so does the constructor with the output helper.

One behaviour does change. Forms other than the options dialog are no longer silently closed. They reach the test's callback, which here always treats them as the grid. That holds only if the grid is the only other form these commands open; if another appears, the test acts on the wrong form and fails loudly rather than hiding it. For `Ordinamento_personalizzato` the callback answers `Form_Ordinamento` first and treats anything else as the grid, as before.

The quick export no longer checks afterwards that no "Form_" name was seen. It passes a null file, so even the options dialog goes to `Utente`, and `Utente` throws with the form's title. This relies on `Dialoghi.Esegui` turning an exception from the callback into a test failure. I need to confirm that rather than assume it. The clipboard test checks `Dialoghi.Visti` for `Str(4209)`. That is now an exact element match, where before it was a substring check on each entry. It only passes if the driver stores the message box text unchanged, which is probably how `Visti` is filled, but I have to check.

`Prepara` now takes `out string Cartella` and creates the temp folder name itself, so `Cartella_Nuova` goes. Tests that don't need the folder use `out _`. `Controllo` moves to `Dialoghi`, so `Righe` in `Export_Comune` calls `Dialoghi.Controllo`. `Termina_Office` has to stay reachable through the static import, and the `Xunit.Abstractions` using goes away.

The tests themselves are the check. The Excel, Word and quick exports must still produce the same cells and paragraphs. The clipboard copy must still give five rows with the window deduction. The custom ordering must still sort the grid. A hung Office program must still end within the limit and fail the test rather than block the run.